Melee hits on destructible objects don't use the same weapon sound set as hits on characters. Heavy and light hits on breakable objects, and hits on objects that can't be damaged, should play the weapon's normal heavy-hit, light-hit and block sounds, so feedback matches across targets.

In the destructible object's hit handler, a melee hit with weapon stats plays a sound before the damage check. If HitDamages() is true, it plays meleeHeavyTarget or meleeLightTarget depending on amHeavy. Otherwise it plays meleeInvincibleTarget. Character and wound code pick from Hit and HitLight, so these object-only keys probably no longer match the entries weapons actually define. That leaves objects silent or out of step.

I could add or keep object-specific entries, but then every weapon would need extra sound data. Instead I'll map heavy to Hit and light to HitLight, the same choice the character and wound paths make, and non-damaging to Block. I keep the order unchanged, with the sound played before the `if (!HitDamages()) return true;` early exit, so invincible targets still get audio. Ranged hits still play nothing here.

A test should check three things: a heavy melee hit on a damageable object plays Hit, a light one plays HitLight, and a hit on a non-damageable object plays Block and returns true. I still need to confirm that Block is a defined entry in the weapon sound data.